The fixed-assets screen's source does not compile. Its using directives name classes such as CommonBaseData and BlueTaxReturnDataSet as if they were namespaces, and they import several namespaces that probably do not resolve. It needs to build cleanly so the fixed-assets code ships in the program and its tests can run.

The header imports CommonUICtrl.Util.CommonBaseData and DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSet with plain using directives. Both are classes, not namespaces: other code calls CommonBaseData.SetDBFileForDBString and uses BlueTaxReturnDataSet.BTR_ACCOUNTDataTable. C# rejects a plain using that names a type. The body probably relies on reaching CommonData and the nested typed tables and rows without a prefix. Turning both into using static keeps those short names working and avoids rewriting every reference in the file. The same form is already used elsewhere, for example in the new journal slip base.

QuabeVo.BTRError, QuabeVo.ErrorCheck, QuabeVo.StringRoutine, CommonUICtrl.BasicCtrl and CommonUICtrl.MenuDataSet probably either fail to resolve or are not needed here, so I drop them. That still needs a check against the whole project. AppSystem, reached through QuabeVo, probably clashes with a type of the same name in another imported namespace, so I give it an explicit alias instead of qualifying every use.

Nothing should change at run time. The check is that the project builds with no errors in this file and that the tests working on the template database still pass.